When a saved run is continued, the restored health can come back wrong. The save records the max hp, but loading only applies it to the health sliders. The battle manager keeps its own max, and the restored Hp gets clamped against that stale value. Continuing a run should bring back both the max hp and the current hp exactly as saved.

Right now, saving reads hpMax from the first health slider's maxValue. LoadSavedState then sets battleManager.Hp = hp and writes hpMax into sliders 0 and 2, but it never sets battleManager.hpMax. The Hp setter clamps to hpMax, so if the saved max is higher than the battle manager's default, the restored hp gets cut down. Setting slider values afterwards does not undo that.

The fix is to assign battleManager.hpMax = (int)hpMax before Hp is set. Order matters: it has to come first so the clamp uses the saved max. The cast is needed because the saved hpMax is a slider float. Adjusting sliders alone would leave the battle manager's own max wrong for later clamping, so that is not enough. I'll also update the comments in both the save and load paths.

A test should save a run whose max hp differs from the default, continue it, and check that both Hp and hpMax match the saved values and that the sliders agree with them.